On the finish panel, the first run of a fresh install is by definition the best score so far, yet the "highest" banner does not show for it. The new-record state should be settled before the panel's display is refreshed, so a record run gets its banner.

In FinishPanelLogic, the finish handler calls UpdateData() first. Only afterwards does it reset firstPlayGame and newHisRecord, hide NewRecord, and then work out whether this run is a first play or a new record, which includes updating the rank score. So UpdateData probably reads newHisRecord while it still holds the stale or just-cleared value. The pic_theResults sprite is then picked as if no record was set, even on the very first run. The fix is to move UpdateData() below that block, after the record flags are decided and before the rank-model branch. That way the display reflects the current run. I prefer this to having UpdateData compute the record itself, because that would duplicate the high-score comparison. I still need to check that nothing UpdateData sets is used by the reset or record code in between.

The run test already checks the score, distance and high-record labels on FinishPanel. It should also check two things for the first run of an install. The pic_theResults UISprite should have spriteName "Text_The highest", and FinishPanelLogic.m_pIns.newHisRecord should be true.